Bots get stuck in two situations. A reloading bot that finds cover which navigation will not walk to, for example cover next to a saw, stands still beside the saw instead of retreating. A bot whose planned route bounces over a pit, with its block on cooldown, fails to fall back to the walking route through the pit. Both should keep the bot moving, and tests should pin this down.

In the reload cover code, when `cover.Find` returns a point but `navigation.MoveTo` gives no horizontal move, no jump, and the point is at least 1 unit away, the ternary returns (0, false). The bot then idles, next to a saw in the case I care about. I want that case to fall through to `navigation.Decide` with the retreat distance, the same as when there is no cover. For the bounce, when `FindBounceColumn` finds no column or the block is null or on cooldown, the replan calls `FindPath` to `tx, ty`. That is probably not always the cell the planned steps end on, so the replan can come back empty and the bot drops its step. Replanning to the last step's X and Y keeps the same goal.

In the test file I add to the existing reload-cover test a room with a wall segment, the bot beside a saw, and gun 1 reloading. The test checks the bot's exact position after 1 second. I also add a Hard-difficulty test with a pit under the floor and a bullet fired at 0.3 seconds. It checks the logged jump with move=Jump, dx=2 and dy=-3, and checks that the bot's x position starts with a digit.